On the exported graphics, the heart-rate panel's subtitle always shows the Polish abbreviation "śr." for the average, even when the interface runs in another language. That label should follow the selected language, like other translated text, so non-Polish users see a consistent localized summary.

Right now the third slot, when m.hr is set, builds its subtitle with an interpolated string that hard-codes "śr." ahead of d.srHr, followed by "maks." and d.maxHr. The abbreviation is a literal, so the string never goes through Jezyk.T and stays Polish whatever the language setting. I'll wrap just that token in Jezyk.T("śr.") and keep the numbers interpolated around it. Translating the whole formatted string would give a different key for every value, so that option is out. The same pattern appears in another layout's TĘTNO panel, which appends " bpm", and it should get the identical fix so both agree.

Jezyk.T probably needs a dictionary entry for "śr.". Otherwise it likely falls back to the Polish key, and that only looks like a fix. "maks." and the "TĘTNO" title are still literals here. I'm not touching them in this step, though they need a look. A test should switch the language and check that the HR subtitle begins with the translated abbreviation and still shows both values.